When the score server is down or sends back something that isn't "N" or a number, the guest and Facebook credit lookups throw an error. The player's local credit should stay as it is, and no error should be raised. An unreachable or misbehaving server must not break the game.

Right now both lookups in PhpCallingScript treat any reply that isn't exactly "N" as a credit figure and run int.Parse on it. The guest check uses check.text and the user check uses post.text. When the request fails, or the server sends back an empty body or an error page, the text is not "N", so int.Parse throws. That exception lands in the engine's error log. Several tests currently allow it, as long as the stack trace mentions PhpCallingScript. I want those tests to expect no errors at all.

I'll use int.TryParse and assign TotalCredit only on success. An "N" fails to parse just like any other non-number, so the existing "not registered" branch still runs. A plain try/catch would also avoid the error, but it hides the failure path instead of handling it. One edge case is a reply that parses as a number but isn't a real credit value. I'm not addressing that here. A new test should stop the server, run both the guest lookup and the Facebook login, and check that CreditNumber stays "1000" and that Engine.Errors is empty.